Clicking the "delete variant" button when no construction variant is selected in the variant combo box crashes or misbehaves. The button is enabled in that situation too. Clicking it with no selection should do nothing harmful, so users can't break the view by accident.

The handler barButtonItemVarianteLöschen_ItemClick clears the TGL graphics and resets _IsVariantSelected. It then indexes _ProfilePoint._ListOfConstructionStationRanges with comboBoxEditConstructionVariant.SelectedIndex and performs no check first. The comment there says button state 4, set when a variant is selected, is the only state that enables the button. That assumption is wrong, because state 2 also enables it while nothing is selected. With SelectedIndex at -1 the list access probably throws an out-of-range exception.

I could change the button-state logic so state 2 disables the button. That may break whatever state 2 is meant to allow, and I'd have to look at that code first. A local guard is safer: if SelectedIndex is below zero, return early. The clear and flag reset above the guard still run, which is harmless. I'll rewrite the misleading comment. A test should click the button in state 2 with no selection and check that no exception occurs and no range is removed.